The trade popup still uses the old slot fields for its icon and count label. Other screens now use the shared item slot component's icon and count label instead. The trade popup needs to follow them, so that copying slots into the bag and placing a new item in the bag still show the right sprite and count. Empty slots must still hide their icon, as they do today.

Right now PopupTrade works through `slotIcon` and `slotIGTXT`. In the loop over `slots`, when both icons are non-null, it copies each slot's sprite and count text into `myBag[i]`. It then makes the icon fully transparent when `Utilities.ParseInt` of the count text gives zero, and opaque otherwise. When it builds a bag entry, it sets the sprite from `DataTools.GetIconWithQuality` and the text to "1". The boss info screens are moving from `ItemImageSlot` to `ItemSlotUI.IconItem`, so these slots are probably meant to be `ItemSlotUI` as well. That means the old names should go, and `IconItem` and `Number` should be used instead. `IconItem` is already public, but `Number` is a private serialized field, so it has to become public. I could add a setter method on the slot class instead. But the icon is already reached as a public field, and this code reads the count text as well as writing it, so exposing the field keeps both reads and writes simple.

The behaviour should stay exactly the same: same null guards, same transparency rule, same starting count of "1". One edge case stays as it is. The loop indexes `myBag[i]` up to `slots.Length`, so `myBag` must be at least that long. The comment already says at least five entries. Also, `slots[i]` itself is not null-checked, only its icon. A test should check three things: a count of "0" gives alpha 0, a non-zero count gives full alpha, and a newly placed bag item shows the quality icon with a count of 1. The prefabs also need a look, to make sure the serialized `IconItem` and `Number` references are wired up.